The process state machine view-data code is littered with explicit casts to IElement, IDiagramElement, IElementRevision and IStateElement just to reach members like Name, Parent, StereoType or StateMachine. The casts hurt readability and hide type mistakes. Member access should read directly off the typed entities instead.

In this file the view-data query casts sourceEntity.StateMachine to IElement before reading Name. The create path casts diagram.Instance to IDiagramElement before assigning Parent. The sibling services do the same thing with IElement, IElementRevision and IStateElement. Other parts of the change make those members reachable on the concrete types. I expect that is where the property lives or how the interfaces are inherited, but I still need to check how that is done. Once it is in place, every such cast is noise and can simply be dropped. One case is not just noise: in the state machine service, "sourceEntity as IElement" stands in for a null check. I will replace it with a plain null check, and that is only valid if the entity type always implements IElement.

Behaviour must stay exactly the same. That includes the branch where the entity has no state machine and the name keeps its default. The revision path must still read names from the revision element. The casts do not have to be removed everywhere at once, since a redundant cast still compiles, but I will rebuild the whole component. A test should check that names, parents and stereotypes are copied the same as before for live entities, revisions and newly created entities.